The RateMe example MonoBehaviour subscribes its rate, remind-me and cancel handlers to the static RateMeListener events in Start and never removes them. When the object is destroyed, say on a scene change, the static events still point at it. This leaks the object and risks callbacks landing on a dead component. The example should clean up after itself.

Right now Start adds OnRateClicked, OnRemindMeClicked and OnCancelClicked to RateMeListener's static events, and then sets the remind-me delay to 30 seconds. The doc comment even says the handlers never unsubscribe. Because the events are static, their invocation lists keep references to this component after Unity destroys it. A later prompt click would then invoke handlers on a destroyed object, and reloading the scene would stack up duplicate subscriptions.

The fix is to mirror Start with an OnDestroy that removes all three handlers, and to update the comment to say so. I'm pairing Start with OnDestroy rather than OnEnable with OnDisable, since the subscription already lives in Start and I want this change kept small. Unsubscribing a handler that isn't present is harmless, so OnDestroy is fine even in odd lifecycle cases. A test should destroy the object, fire each event, and check that no handler runs. It should also check that reloading the scene gives exactly one invocation per click.